The miscellaneous-jobs tests are loose in places and spend effort on the wrong things. The system-requirements check is only ever seen failing, so nobody knows whether it can pass. The sprite-atlas walk assertion accepts a family of strings instead of the one sequence the clip should produce. The cart gizmo and dialog-page checks add little, while the crate utilities never check the crate's collider. I want these tests to assert the exact, deterministic behaviour each job promises, including a passing requirements check, so regressions in the scripts show up clearly.

Right now the requirements scenario builds a "Machine" with SystemRequirements and LimitFramerate and asserts that getCheck() is false. That only shows the component can reject a machine. Whether it rejects depends on the defaults against whatever the host reports, and the accepting path is never tested. I want to set the thresholds myself: minGraphicsMemory and mingraphicsShaderLevel to 0, minSystemMemory and minProcessorCount to 1. Any plausible host meets those, so getCheck() must return true. The odd casing of mingraphicsShaderLevel is the field's own name, and I have to match it. The framerate timing loop that follows stays as it is.

In the atlas scenario the walk string is checked with the regex "^123[12][23]". That tolerates drift in the last two frames, while cells and repeats are already pinned exactly as "012301". The comment says the default clip plays from Start past its last frame and repeats. So over the stepped frames the walk should read exactly "123123", and an exact Assert.Equal is the honest statement of that. If the clip's wrap timing is off by a frame, this should now fail instead of slipping through.

The long scene test creates a "Cart" with AnimationGizmos and a 3.5-second "roll" clip, only to call OnDrawGizmos at the end and check time and enabled. The crate test adds a DialogPage just to call Close and read drawGUI. I'm taking both out so these tests stay focused on the jobs they name. The dialog's Next and Close buttons now sit under the dialog background, and the store jobs check that Close is off screen. That is probably better coverage for dialog closing than poking drawGUI here. The gizmo variable, its setup inside Scene, and the trailing assertions all go together, so nothing is left dangling.

In the crate test, after MoveToLayer and ScaleToViewport, I want to assert that crate.collider.enabled is false. That pins the collider state at that point in the utility sequence. I still need to look at which step is expected to disable it, so that the assertion sits where the behaviour is actually meant to hold. The SceneController link registration check stays as it is. Other suites are being adjusted alongside, and the whole set should run green together.